When a Hikvision camera is enabled over PoE, the connection UI shows the PoE plug number of the first camera in the device state, not of the camera in the current slot. On multi-camera devices users see the wrong port. It should show the current camera's port.

EnablePoeCamera sets ShowPlug on _netraConnectionUi and then takes PlugNumber from _deviceState.Cameras[0].PoePortNum. The comment there even admits it ignores the slot. So for any camera other than the one that happens to be first in the list, the UI shows another camera's PoE port. The fix is to pick the entry whose CameraIndex equals _currentCamera.Slot, which is the same match LoadNetworkMode probably uses. That keeps both places consistent instead of adding a separate index path. List.Find is the natural choice since Cameras is a List.

One edge case is that Find returns null if no camera has that index, and reading PoePortNum on it would then throw. I'm assuming LoadNetworkMode has already checked the match exists, but that needs a look. A test should set up two cameras with different PoePortNum values and make the current slot the second one. It should then check that PlugNumber equals the second camera's port.